The printout of a sales order cannot name the kind of order. The print values carry the address, the position totals and the taxes, but nothing that says what type the order is. The heading should read something like "Rechnung R-9201", so the order type's description needs to reach the printout. Purchase orders need the same for their "Bestellung" heading.

gLoadPrintValues currently fills the order's printout values with the address fields (from AddressID, else the customer's), each position's PriceS and the taxes per TaxKey. The order row only holds the numeric OrderType, and the description lives in tdSalesOrderTypes, so a form cannot print a heading like "Rechnung". The fix I want is to look up OrderTypeDesc for the order's OrderType with a single parameterised query through DataParams.gvntGetParamValue, and store it on the order's dynamic object as OrderTypeDesc.

I only set it when o.sProp("OrderTypeDesc") is empty. That way a value the load already supplies, for example through a join, is not overwritten. If the order type is missing, gsCStr should give an empty string rather than fail, though that is worth confirming. The summary comment needs OrderTypeDesc added. The purchase loader, gbLoadOrder, gets the same lookup against tdPurchaseOrderTypes. A test should create order type 9201 "Rechnung" and a sales order of that type, render the print page, and assert the HTML contains "Rechnung R-9201", with a matching purchase case checking for "Bestellung B-9301".